Picking a customer or an investment from the browser dialogs misbehaves after the dialog has been opened more than once: each later selection is handled several times. Selecting from a browser should be handled exactly once, however many times the dialog is opened, and the form should not keep piling up callbacks.

Each time this form opens a browser, it subscribes frm_PassValue to PassValue just before ShowDialog. That is true of the customer lookup and of both investment lookups, the one from the transactions grid row and the one from txtMemberId. Nothing ever unsubscribes. Investment.Forms.frmInvestmentBrowser.PassValue is reached through the type name, so it is a static event. frmCustomerBrowser.PassValue is probably the same, since the dialog instance is cb. A static event keeps every subscription, so after N openings a single selection calls frm_PassValue N times. It also keeps this form referenced after it closes.

Because ShowDialog blocks, the simplest fix is to unsubscribe right after it returns, at each of the three sites. Removing a freshly built delegate works because delegates compare by target and method. Subscribing once in the constructor would still leave handlers on the static event after this form closes. Turning PassValue into an instance event would touch the browser forms and their other callers. A test should open each browser several times in a row, select once, and check that frm_PassValue runs once per selection.